Every browser and edit test begins by building the sample folder and encrypting it with password "pw12" through the Encrypt Folder UI. That encryption is the same work each time, and repeating it in every test makes the UI suite slow. We want the sample archive to be encrypted once per test run. Each test must still get its own private copy of the archive, because many tests modify it: they add, rename, delete and paste, then save. Test behaviour and assertions should stay as they are. The only difference should be less repeated setup.

Today each test in EditTests and BrowserTests calls EncryptFolder(SampleFolder(NewFolder()), "pw12"). That call makes a fresh folder and fills it with the sample files. It then drives Encrypt Folder to write fol.snked next to them and returns that archive path. Every test pays for a full encryption pass through the UI, but the input is identical every time. The obvious shortcut is to reuse one archive path across tests. That is wrong here, because the edit tests change the archive: they save new folders, renames, deletes, cuts and pastes. Sharing one file would make tests depend on each other and on the order they run in.

So I'll add a helper in the Archives module, next to EncryptFolder. The first call encrypts the sample into a folder and remembers that directory. Every call, including the first, copies the whole directory into a new folder with CopyDirectory and returns the path to fol.snked inside the copy. I copy the whole folder, not just the archive file, because the sample files sit beside the archive. Some tests may rely on that layout, for example when picking files or comparing results, so it is safer to keep it. I set the cached field only after EncryptFolder returns, so a failure there doesn't leave a half-built directory cached for later tests. I should check whether the test classes can run in parallel. If they can, two first calls could both encrypt. That only wastes time and doesn't corrupt anything, since each call uses its own NewFolder.

Every call site in both test classes switches to the new helper. That includes WrongPasswordSaysSoAndReturnsToTheMainWindow, which only needs an archive that exists. The existing assertions check that the copied archive opens with "pw12" and lists sub, a.txt, p.png and r.rtf. Together with the edit tests saving into their copies, that shows each copy is a working, independent archive.